When saving or cancelling a trunk global set fails, the "Saving Selected Global Set(s)" or "Deleting unsaved Global Set(s)" progress bar stays on screen because the error skips the code that closes it. The bar should close whether the save or cancel succeeds or throws, and the same fix should apply to the other global-set views.

In the trunk set view model, the save path shows the progress bar, clears IsTrunkSetMakeGlobal, calls BaseSet.SaveGlobalSet(this.SelectedTrunkSet), then calls ProgressBar.StopProgressbar() and shows the success message. The cancel path works the same way with CancelGlobalSet. StopProgressbar runs only when the call returns normally, so any exception leaves the bar up. One sibling view model's comment says the exception is logged and rethrown with the bar still shown. I'll wrap only the SaveGlobalSet and CancelGlobalSet calls in try/finally and stop the bar in the finally block. I won't catch the exception locally, because whatever logging and rethrowing happens further out should keep working. The success message and the file-existence check after cancel stay outside the try, so they are still skipped on failure.

The same two-call pattern appears in the EDACS group, EDACS IP group, P25 group, P25 conventional and conventional set view models, and they all need the same wrap. A test should make SaveGlobalSet and CancelGlobalSet throw and check that StopProgressbar was called and that no success message appeared.